The production report code that builds the charcoal rows is very hard to trust. Its running totals have names that do not match what they hold or where they go. The kilogram row's real consumption is fed from a total called "metro cúbico". The kilogram gross total is called "real". The two cubic-metre charcoal totals are named after flux and pig iron. The ore, flux and treatment loops also keep their gross value in a local named for real specific consumption. I want every name to say what it holds and which column it feeds. The report's numbers must not change. This matters because the next person to touch these rows could easily send the wrong total to the wrong column.

Today the charcoal block sums four totals over the loads, each product rounded to 4 places. consumoRealKilograma sums FinoCarvao, consumoRealMetroCubico sums Quantidade, fundentesGusaKilograma sums QuantidadeMetro, and fundentesMetroCubicoGusa sums FinoM3. The kilogram row then puts consumoRealMetroCubico into COLUNA_CONSUMOREAL and consumoRealKilograma into ConsumoBruto. The cubic-metre row puts fundentesGusaKilograma into real and fundentesMetroCubicoGusa into gross. The values land in the right columns. Only the names are wrong: they are crossed between the units, and two of them belong to a flux concept that has nothing to do with charcoal.

The fix is to name each total after the column and unit it feeds. FinoCarvao becomes consumoBrutoKilograma, Quantidade becomes consumoRealKilograma, QuantidadeMetro becomes consumoRealMetroCubico, and FinoM3 becomes consumoBrutoMetroCubico. A smaller option would be to rename only the two "fundentes" variables and add comments for the crossed pair. That leaves a variable named kilogram real feeding gross, which is exactly the trap I want gone, so I am renaming all four.

The hard part is that two of the old names survive with new meanings. consumoRealKilograma and consumoRealMetroCubico both still exist afterwards but hold different sums. The compiler will not flag a missed reference. A missed one would quietly put the wrong total into a column. I have to change every use in one pass: the loop sums, the new-row branch for both rows, and the accumulating branch for rows that already exist from an earlier production of the same furnace. The finos branches need the same care, where fines from the weighing are added to the gross total. I also need to keep each rounding exactly as it is now. New rows round to 3 places. In the accumulating branch, the kilogram gross rounds to 3, the cubic-metre gross to 4, and real consumption to 4.

In the ore, flux and treatment loops, the local consumoRealEspec is first read from ConsumoBrutoEspec. It is then overwritten with the fines or treatment amount plus the stored ConsumoBruto, and written back to ConsumoBruto. It holds gross consumption, so consumoBruto is the honest name. That initial read from ConsumoBrutoEspec looks odd, and its value is probably never used before it is replaced. I will rename it without changing it and check separately whether the read can go. Alongside this, the element-mapping code elsewhere compares against a bare 6 for the maximum number of elements. Giving that limit a name fits the same cleanup.

Nothing outside these local variables should change. The column names, the producaoForno != 0 guards, the rewind of the configuration cursor and the fines lookups all stay as they are.

A test should pin the report output to what it produces today. For one production it should check that the kilogram row's real consumption equals the rounded sum of Quantidade times the load count, and that its gross equals the FinoCarvao sum. It should check that the cubic-metre row uses QuantidadeMetro for real and FinoM3 for gross. It should cover both finos on and finos off, and a second production for the same furnace so the accumulating branch is exercised. A case with zero furnace production should confirm that the per-tonne columns still come out as 0.